The search index admin control has some naming that makes the code harder to read and search. A private helper's name is misspelled as "LoadIndexDetailsemplate", with the "T" missing, and a comment repeats the typo. The template-path property getters read ViewState into a local called "x". A local in the item-binding code carries a leading underscore, which is a field-style prefix. The test search view control's template-path getter has the same "x" local. These names should be made clear and correctly spelled, with no change in behavior.

The getters for the layout template path and the edit/insert template path both read a ViewState entry ("layoutTemplatePath" and "editInsertTemplatePath") into an object named x. If the entry is non-null they return it cast to string. Otherwise they fall back to the default provider's configured template. The create and edit branches call a private method misspelled LoadIndexDetailsemplate. That method builds an IndexDetailsContainer and instantiates EditInsertTemplate into it, and the Save command handler has a comment that refers to the misspelled name. In the item-bound handler, the PlaceHolder found under "viewSettingsControl" is held in _viewSettingsControl. An underscore prefix like that usually marks a field, so the name is misleading for a local.

I want these names fixed for readability. The local x becomes templatePath in both getters. The method becomes LoadIndexDetailsTemplate, and I update both call sites and the Save comment so a text search finds every reference. The local _viewSettingsControl becomes viewSettingsControl. That name is also the string passed to FindControl, but a local and a string literal don't clash, and keeping them identical makes the link obvious. I leave _serviceId in the Save handler alone for now, though it has the same underscore style. It is worth a look later.

I am renaming rather than restructuring. I could fold the getters into a shared helper, but that would go beyond a naming cleanup. The method is private, so renaming it can't break outside callers, although I should still check that nothing reflects over it by name. The ViewState keys and FindControl IDs stay exactly as they are. Changing them would break postback state and template lookups. The test project's search view control has the same "x" pattern in its TemplatePath getter, so I rename it the same way to keep the code consistent. Its null check and default path stay as they are.

Behavior must not change, so the existing tests are the main safeguard. A regression test is still useful. With no ViewState value set, each template-path getter should return the fallback, and with a value set it should return that string. Create mode should still reset serviceId to Guid.Empty and build the details container, and Edit mode should still build it. In item binding, the settings control should still be added to the viewSettingsControl placeholder.